In the multi-game view, a chart's CSV menu follows whether the chart's stats count any pitches. That state goes stale once a data filter is applied. If a user applies a filter that hides every pitch, such as the pitcher's pickoff attempts on all bases, the chart's pitches, its stats (the data the CSV Stats export writes) and its CSV menu should all reflect the filtered view. The menu should then be greyed, so the user cannot export data the chart no longer shows.

The existing layout test fills a chart's pitch source, sends DataFilterApplied on the chart state provider, and expects the CSV menu to become enabled once BasicStats.PlateAppearanceStats counts one plate appearance. Nothing checks what happens after a real filter is applied. I suspect the chart's stats, or the menu's enabled state, are computed from the unfiltered source rather than from what the chart displays. If so, a filter that hides every pitch would still leave the export enabled and the stats counting the hidden pitch. I need to check how the chart's Pitches, its Stats and the menu's command availability relate once ApplyDataFilter runs.

I want the filtered pitches to be the single source that the stats and the CSV enablement derive from. A second, export-only filtering pass would let the two drift apart. Because of that, the test should call chart.ApplyDataFilter() even for the first, unfiltered application. That way the pitches only reach the chart through the filter path, as they do in the app, before the bus message is sent.

Other code probably has to change so that applying a filter recomputes the stats from the filtered pitches and the menu re-evaluates on DataFilterApplied. The test is renamed to say that the menu follows the data filter. Its extended part selects PickoffAttemptsAll on the pitcher's pickoff-attempts filter, ends the edit, applies the filter and sends the message. It then asserts that Pitches is empty, that the plate-appearance count is 0, and that the CSV menu is disabled again.